The server handlers for gem socketing, gem merging and breaking down white gear all report their outcome through `KetQuaDa`. Each one tags the result with a bare 0, 1 or 2 to say which operation it belongs to. Nothing at the call sites says which number means which operation, and one copy-paste slip would route a message to the wrong panel. The calls should name the operation they report on, with behaviour unchanged: the same codes go to the client, with the same messages and flags. This fits the wider effort to remove magic numbers from `PlayerStats`.

Today there are three server-side flows in this part of `PlayerStats`: socketing a gem into an equipped slot, merging several stat gems of the same level into the next level, and breaking down a batch of white equipment into a gem. Every exit path in each flow calls `KetQuaDa(int, bool, string, bool)`. The first argument is a literal: 0 in the socketing flow, 1 in the merge flow and 2 in the breakdown flow. The other arguments are the success flag, the message text and a trailing bool that is true on paths that actually changed state. The messages range from "Máy chủ chưa nạp xong kho đồ" to the success texts with colour tags.

The literal itself is the problem. You can only tell what 0, 1 and 2 mean from the function you happen to be reading. The receiving side, probably the gem UI on the client, has to interpret the same numbers. If someone copies an early-return block from the merge handler into the socketing handler and forgets to change the 1, nothing complains. The client then shows a socketing failure in the merge panel. With twenty-eight call sites spread across three methods, that risk is real.

My plan is to give each operation a named integer constant on `PlayerStats`: `KQ_KHAM` for socketing, `KQ_GHEP` for merging and `KQ_PHAN_GIAI` for breakdown. Their values must be exactly 0, 1 and 2 so the wire format does not move. I'll use plain `const int` rather than an enum. The RPC already takes an int, and the rest of this cleanup in `PlayerStats` uses the same style: `GIAY_GOM_GHI`, `CLIENT_SYNC_INTERVAL`, `HIEU_UNG_GIAN_CACH` and the `NV_ADMIN_*` codes. An enum would force a cast at every call or a signature change on a networked method. That is a bigger and riskier change for no real gain here.

Every `KetQuaDa` call in the three handlers changes, and only that first argument changes. The success flags, message strings, format arguments and trailing bools stay exactly as they are. That includes the merge-failure message that combines two `string.Format` results, and the inventory-full rollback path in the merge flow, which passes false for the last argument.

Some things still need a look. Whatever reads the operation code on the client side, probably a switch or if-chain in the gem panel, should switch to the same constants so both ends share one definition. Any other callers of `KetQuaDa` outside these three handlers should get the same treatment. I also need to check that the new names don't clash with existing members of the partial class.

A test should pin the constant values to 0, 1 and 2. It should also drive a known failure in each handler and check which operation code reaches `KetQuaDa`, along with the unchanged message. Two failures are easy to trigger: an out-of-range `oTrangBi` for socketing, and a gem already at level 5 for merging. For breakdown, sending fewer than `cfg.soMonPhanGiaiToiThieu` items works. The success paths should still report their usual texts under the right code.